The query-building code for the phone interface's product detail lookup is very hard to read and maintain. Simple string comparisons, formatting, concatenation, DataSet table access and cell reads all go through a chain of wrapper classes whose names (InternalHolder122, SingletonSentinel039, Marker009 and similar) say nothing about what they do. Anyone tracing a query has to open several helpers to learn that they do ordinary things. I want this file, and its sibling phone-interface classes, to express these operations directly. The SQL sent to the database and the values returned must stay exactly the same.

Today the detail method builds three queries (detail, extra, last) and each step goes through an indirection. The mode check calls InternalHolder122.IsEqual. The select and join fragments come from SingletonSentinel140.Format, SingletonSentinel039.BuildSql and StringFormatter.BuildSelectSql. The extra parts are joined with InstanceHolder0523.JoinStrings and formatted with RiverAtlas.Format. The final query uses DefaultHolder44.Format. Before the detail, extra and last queries run, the SQL passes through InstanceHolder0132.ToStringValue. QueryTable wraps the ExecuteDataSet result in DataSetBuilder.SelectFirstTable and Marker009.ToDataTable, and ReadCell goes through GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and ToStringValue. Why these names look the way they do is unclear. From how they are used, they probably map one-to-one onto BCL operations.

My plan is to replace each wrapper with the plain .NET call it stands for. Equality checks become string.Equals. Format-style helpers become string.Format. The three-argument "BuildSelectSql" and JoinStrings become string.Concat. ToStringValue becomes ToString(). QueryTable becomes ExecuteDataSet(...).Tables[tableIndex], and ReadCell becomes table.Rows[rowIndex][column].ToString(). I will leave the StringTable and IntConstants lookups, ObjectArrayFactory, the model accessors and the DB helper lookup alone. Those carry data or configuration rather than trivial logic, and changing them would widen the scope without making the code clearer.

The equivalence still needs checking before I commit to it. StringFormatter.BuildSelectSql has a name that suggests formatting, yet its three arguments read like prefix, value and suffix, so I need to confirm it really concatenates. Likewise SelectFirstTable followed by an indexed ToDataTable has to amount to indexing the Tables collection, and I must confirm that it does not always take table zero. If any helper does extra work, such as handling nulls, trimming or escaping, the plain call changes behaviour, and I would have to keep that work explicitly.

There are edge cases. sql.ToString() throws on a null string, whereas ToStringValue may have tolerated null. Here sql is always assigned from string.Format or string.Concat first, so it should never be null. In ReadCell a DBNull cell gives an empty string through ToString(), which I expect matches the old helper, though I should check. A missing row or table will now throw the standard IndexOutOfRange exception; the old helpers may have thrown something else. Some calls pass an object array built by ObjectArrayFactory.CreateParameterArray as the only argument after the format string. C# binds that to the params object[] overload, so the elements become the format arguments, as the old BuildSql calls presumably did. string.Equals on two strings is ordinal and null-safe, which is probably what IsEqual did.

The sibling phone-interface classes use the same wrapper chains for the same patterns: relation lookup, pic and spec where-clauses, price-type filters and shop-style lookups. They should get the same substitutions so the codebase stays consistent. The wrappers may still be referenced elsewhere, so I will leave them in place for now and check for remaining callers before deciding whether to remove them.

For tests, the key thing to pin down is that the SQL text is byte-identical before and after, in both the directMode branch and the lookup branch. That includes the LookupFilterValue path, with and without a matching filter key. I would capture the strings passed to ExecuteDataSet with a fake DB helper and compare them. I would also test that QueryTable returns the table at the requested index, not just the first one. ReadCell should return the expected text for a normal value and for DBNull.